Throughout the raster-analysis code, calls into the native helper module are written as `RasAnalysis.Module1.…`. That prefix ties every call to how the short name `RasAnalysis` resolves from inside the `RalteTec.RasAnalysis` namespace. Those calls should name the helper module the same way the rest of the code base does, so that the project builds against the helper module in its current shape and stays resilient to further reorganisation. Nothing the analysis functions do should change: same native calls, same arguments, same result mapping.

Every routine in this file reaches the native layer through the partially qualified `RasAnalysis.Module1`. The rectangle test calls `dtmIsRect1NotCrossRect2` and maps a positive result to false. The polygon test allocates a `D_DOT` buffer with `bvg` sized by `_sizeof_D_DOT`, then calls `dtmIsPolygonCrossRect`. The length routine sums with `_CalculateLength` and frees the buffer with `bvf`. The line-style getter calls `dtmGetLinDefParam`. The sort routine queries band count and raster size, then opens a pyramid layer, runs `QuickSort`, closes the layer and releases the adapt instance. The logic is fine. The fragile part is only how the helper class is named.

The code sits in `namespace RalteTec.RasAnalysis`, so the lookup of `RasAnalysis` works outward from there. Today it presumably lands on the `RalteTec.RasAnalysis` namespace itself and finds `Module1` inside it. That depends on nothing nearer being called `RasAnalysis`, and on `Module1` living in exactly that namespace. A type or nested namespace with that name, or the helper class being placed differently, would break or redirect every call. Sibling files in the same namespace share the pattern: the trace-section, post-graph, road-finding, flood and DEM-check wrappers. The fix has to sweep all of them, not just this file.

There are two other ways to do this. One is a fully rooted `global::RalteTec.RasAnalysis.Module1`. The other is a `using` alias for the module at the top of each file. Both work, but both hard-code a location again and add noise to dozens of call sites. Writing plain `Module1` lets ordinary lookup from the enclosing namespace find the class. It also matches how other parts of the code base already call their own `Module1`; the GeoRaster dataset code, for instance, calls `Module1.rsGetDataSetID` unqualified. So I drop the prefix everywhere and touch nothing else.

The main edge case is ambiguity. There are several classes named `Module1` in different namespaces. I need to confirm that from `RalteTec.RasAnalysis` the unqualified name resolves to the intended one. It must not resolve to one brought in by a `using` directive in these files. If a file imports a namespace that also has a `Module1`, the compiler will flag the ambiguity, and I'll deal with that file on its own. The casts, buffer arithmetic and comparison thresholds stay exactly as they are:
- `Convert.ToUInt64` multiplications narrowed through `Convert.ToUInt32`
- the `> 0` and `<= 0` checks
- the `BandNo < 1 || BandNo > lRasterBandCount` guard
- the order of closing the pyramid layer before releasing the instance

The remaining qualifiers stay as they are. These are `RalteTec.RasCommonObj.Interop.D_DOT` and `RalteTec.GeoObjects.Interop.LINSTYLE_INFOstruct`, which name interop structs in other namespaces and are not part of this problem.

Beyond this file, every file in the `RalteTec.RasAnalysis` namespace that spells `RasAnalysis.Module1` gets the same treatment. A final search for the old spelling should come back empty. I'll also check that no file still depends on the namespace-qualified form for some other type.

Since this is purely a naming change, the first check is a clean build of the raster-analysis project with no new ambiguity errors. Behavioural tests should then confirm the results are unchanged. Two separated rectangles must still report no overlap. A polygon crossing a rectangle must still report true. A polyline length must still match the native sum. The sort routine must still return false for a band number of 0, or one above the band count, and true for a valid range.